The remote-driven button click and the "button not enabled" log in the Networking handlers should check whether the button is enabled through its whole parent tree, using the shared Control behaviour. Today the plain `IsEnabledInTree()` call on the button type no longer reliably reaches that check. Remote clicks and their diagnostics should keep matching what the user sees.

Right now the handler finds `btn`, then checks three things before it invokes `OnClick`: that `btn` is not null, that `btn.IsEnabledInTree()` is true, and that `IsControlVisible(btn)` is true. The lookup path later logs "not enabled" when `button.IsEnabledInTree() == false`. Both calls go through the button's static type. The button types probably now have their own member or interface with that name, which hides or makes ambiguous the base `Control` implementation. I don't want to rename anything in the control hierarchy from here. So I cast to `Control` at each call site so the base tree-aware check is bound explicitly. The text-input and radio-button handlers need the same cast, and there I write `Magic.Gui.Unity.Controls.Control` in full. Here `Control` should resolve to that same type, but the using directives still need a look.

Null handling doesn't change, because the cast comes after the null check or in the branch after the not-found case. A test should pin down two cases: a button whose parent is disabled is neither clicked nor reported as enabled, and an enabled, visible button still fires `OnClick`.